The app never shows the notification the server publishes. When the server has a new one, the user should get it once at startup and be able to open its panel. That panel's "update app" and "update data" buttons should actually work. Content downloaded by an earlier update should also be in place before the pages are built.

Today the App constructor sets the theme and then calls Functions.GoSpecificPage. OnStart only runs Functions.RunningUpdateAsync with that stored result. Nothing asks the server for its notification. The NotificationPanel already shows the title and message, but both of its button handlers are empty. Catalogue data stored by a previous update is probably not loaded before GoSpecificPage builds the drawer, so I load it with StorageDataLoader first. In OnStart I get INotificationManager from DependencyService and subscribe NotificationReceived before calling Initialize, so no early event is missed. The push runs through Device.BeginInvokeOnMainThread, because the event may fire off the UI thread. Fetching and comparing the server's code belongs in ConfigFilesDownloader.NotificationAsync, next to the other server calls, not in App.

In the panel, the update-app button opens the store URI, just as the settings row does. The data button checks NeedUpdateAsync. If an update exists, it starts the download with LoadAfterFinish set. If not, it shows the "no update" alert. Tests should pin that a newer code is sent once and opens the panel. They should also check that a restart does not resend it and a higher code does. When send is 0, nothing is shown and the stored version stays 0.